The interop wrappers for the loss-scene view, view-model and save types carry leftover noise: unused local results, redundant null-argument locals, pointless double casts and alias temporaries. This makes them harder to read and review. Tidy them so each call reads plainly, while behaviour stays exactly as it is.

In ILossSceneView.Complete, the result of il2cpp_runtime_invoke is stored in ptr2 and never read. Complete returns void, and the only thing checked afterward is the exception pointer passed to Il2CppException.RaiseExceptionIfNecessary. I will call the invoke as a bare statement and drop the unused local. The argument array that holds the viewModel pointer stays. So do the virtual-method lookup, the null-pointer passthrough and the exception check.

The same kind of cleanup runs through the sibling wrappers. Null argument locals become a literal null. The copy from num or ptr into intPtr2 or value goes away. Discarded constructor results are no longer assigned. The (void*) casts inside the field pointer arithmetic go too. None of this changes what gets sent to the native side or how exceptions are raised. A test should confirm that Complete still forwards its viewModel and still rethrows a native exception. It should also confirm that a zero list pointer still maps to null in the list getters.